When a batch import is cancelled partway, selection tracking in Revit stays switched off, the progress bar keeps its last value, and the failure handler stays attached. Cancelling should leave the add-in in the same state as a normal finish, so later selections and imports behave as expected.

At the start of the import the code calls removeSelectionChangedEvent and hooks FailuresProcessor to application.FailuresProcessing. The teardown runs only on the normal path: it unhooks FailuresProcessor, resets ReadProgressBar to 0.0, and calls addSelectionChangedEvent. The existing comment already says this is never reached when the batch stops through CancelImport. So after a cancel the selection event stays off, the failure handler stays attached (and could probably be attached again on the next run), and App.CancelImport likely stays true. That last part needs confirming against where it is set and read.

I'll add an else branch beside the normal-finish branch. It clears App.CancelImport, unhooks the failure handler, resets the progress bar and restores the selection event. I'm keeping it separate rather than moving the teardown into a shared finally, because the Trace flush path has its own structure and I don't want to change how that behaves. I also need to update the comment. A test should cancel partway, then check that selection changes fire again and a new import runs normally.